In BoxerBrain's stepping logic, the local named stanceSign does not hold a sign. It holds the full signed stance distance, and that makes the foot-placement math harder to follow. It should get a name that says what it holds, and behaviour must not change.

Right now the stepping code picks a random stanceDist between stanceWidth.x and stanceWidth.y. It then negates it when _lastStepWasLeft is true and stores the result in stanceSign. Later it multiplies rightDir by that value to build stanceOffset, which goes into footTarget with the step offset. The name suggests a plus or minus one that still needs scaling, so a reader could think the distance is missing or applied twice. I'm renaming it to signedStanceDist. That says it is the distance with its side already applied, which matches the existing comment about the left foot sitting on the negative right side.

The other option is to keep a real ±1 sign and multiply it by stanceDist where the offset is built. That adds a step for no gain. A plain rename keeps the arithmetic identical. The variable is local and used in just two places, so nothing else needs to change. A test only needs to confirm that foot targets still land on the same side and at the same distance as before.